Across the Ebx types, every GetHashCode override keeps its running FNV-style accumulator in a local named num. The name says nothing about what the value is. That matters most in the longer overrides, such as the one folding fifteen high-school and player-name fields, where a reader has to work out that num is the hash being built. I'd like the accumulator given a name that says what it holds, applied the same way in every override. Hash values and behaviour must not change at all, so that anything relying on these hash codes keeps working.

This GetHashCode seeds an int with -2128831035. The comment notes that this is 2166136261 read as a signed int, and that 16777619 is the FNV prime. It then folds fifteen fields in turn, from HighSchoolType through IsNameSanitized, by multiplying by 16777619 and XORing with each field's GetHashCode. The last field is folded directly into the return expression rather than stored first. The accumulator is called num everywhere, and that generic name is the whole problem. The algorithm is fine, but "num" hides the fact that this value is the hash under construction.

The fix is a pure rename of num to hash. I'm deliberately not refactoring toward HashCode.Combine or a shared helper, even though the repetition invites it. HashCode.Combine would change the produced values and risk altering behaviour for anything that depends on these hashes. The arithmetic, the seed and prime literals, the field order, the existing comments, and the final fold into the return all stay as they are. The comment about unchecked wraparound still holds, since the multiply is untouched.

The rename has to be applied the same way across the sibling types in the same namespace. Several forms turn up there. Some return the expression directly. Some assign and then return the local. A couple wrap the expression in an explicit unchecked. One widens to long and casts back to int. In each of these only the local's name changes. I keep the existing unchecked wrappers and the long cast untouched, because removing or adding them is a separate question from naming. The same goes for the comment noting that one override throws if list is null. There are probably more overrides with this pattern beyond those I've already gone through, so I'll search the project for the seed literal to catch them all.

Since behaviour must be identical, a test should pin down that GetHashCode returns exactly the same value before and after. A fixed instance of this type with known field values is enough, checked against a precomputed constant. Equal instances should still produce equal hashes.